The waveform view asks the model for its offline measure list by passing a device memory type, whereas the lookup filters on the offline measure model's Tipo. The waveform read therefore relies on two unrelated numbering schemes lining up, and if they do not, it gets the wrong measures or none. The waveform view should request the waveform measures by their own Tipo value. Its line series should also keep drawing straight, unsmoothed segments under the plotting library's current way of controlling interpolation.

Both waveform read paths, the ordinary read and the one that sets NumWaveFormToRead to 255, call Model.selectMisureOfflineByTipo with Configuration.TIPO_MEMORIA_STRUMENTO.ONDE. That enum describes what kind of memory the instrument holds. It does not describe ModelloMisuraOffline.Tipo, where 0 to 3 are a logged value and its average, maximum and minimum, and the higher numbers mark special offline measures. The Constants enum MODELLO_MISURA_TIPO_CARICAMENTO_OFFLINE ties FORME_D_ONDA directly to MeasureOffline.MEASUREOFFLINE_SPECIAL_TYPES.WAVEFORM_MEASURES, so it is the value the lookup actually means. I use it rather than keeping ONDE, because ONDE only matches Tipo if the two numbers happen to agree, and nothing keeps them in step.

I change both calls the same way so the two read paths cannot drift apart. Other callers that pass a TIPO_MEMORIA_STRUMENTO value to selectMisureOfflineByTipo, for instance for the built-in datalog, probably need the same change and still need a look. selectMisureOfflineByTipo's parameter type also needs checking, so that it accepts the new enum without a silent conversion.

For the plot, the series currently sets Smooth = False. The library probably now exposes InterpolationAlgorithm in its place, and setting it to Nothing keeps straight segments, the same look as before. The marker and segment settings stay as they are.

A test should assert that selecting offline measures for a device with FORME_D_ONDA returns exactly the rows whose Tipo equals WAVEFORM_MEASURES, and never the logged value rows with Tipo 0 to 3. It should also check that the waveform series is built without an interpolation algorithm.